Every print routine reads the printer's printable area directly and sizes its measuring bitmap from it. When that area comes back unusable, for example empty, printing fails. All routines should get the printable area the same way, so one fix covers every layout.

Each print builder, including the purchase acknowledgement one here, sets the printer name from its ini settings if it is not empty. It then reads DefaultPageSettings.PrintableArea and uses it to size a bitmap for the measuring pass and to build the margin bounds rectangle. The code floors the width and height before passing them to the Bitmap constructor, so a zero or degenerate area probably makes it throw. Any fix placed in one routine would leave the dozen or so copies elsewhere in Cls_Print unchanged.

I want one shared Printable_Area function on Cls_Print that takes the PrintDocument. Every call site swaps its direct property read for a call to it. Each call stays where it is now, after the printer name is set. One routine reads the area before it changes margins and paper size, and that order stays as it is. A test should check that the helper returns a usable, non-empty rectangle for a valid printer and for a missing or misbehaving printer.